Several navigation and read/write methods in the message handler for transfer of medical information misbehave. Looping over the single medical-professional information block never ends. Reading the intervention/measure codes does not return the codes that were written. Iterating implemented measures, assisted communication and aid status fails or misbehaves once the first item is targeted. The aid description silently drops the device code it is given. Each of these should work in an ordinary "while target next" loop, return what was written, and write every value it is passed, so that messages can be built and read reliably.

Today TargetNextMedisinskfagligeOpplysninger steps out of any current MedisinskfagligeOpplysninger and then pushes the single child of OverforingMedisinskeOpplysninger. Its own comment admits that a repeated call pushes the same node again. Any caller looping on it therefore never stops. There is only one child, so the right behaviour is to treat "already on it" as the end of the sequence. I check GetNonMandatoryTarget<MedisinskfagligeOpplysninger>(). If it is non-null, I step out and return false. Otherwise I fall through to the existing push. The first call enters the node, the second leaves it and ends the loop, and a third would enter it again. That matches how a fresh iteration should start. I still need to confirm that GetNonMandatoryTarget only looks at the current target and not deeper in the stack. If it searches the whole stack, a call made from inside a grandchild would behave differently.

The intervention code reader asks GetNext for KithClasses.CS items and converts them with GetCSValue. The writer's comment says the code is stored as a CV against code list 9132 in a CVCollection. The reader is therefore probably asking for the wrong type and comes back empty. I could change the writer to CS instead. But CV with a code list is what the message format calls for, and other code in the project may already produce CV here. So I align the reader to CV and GetCVValue, and rewrite the comment so it no longer records a mismatch.

TargetNextIverksatteTiltak, TargetNextAssistertKommunikasjon and TargetNextStatusHjelpemiddel all call GetTarget on the parent without first leaving the current child. On the second call in a loop, the current target is still the previous child. GetTarget for the parent type then probably fails or resolves to something other than the intended parent. The comment on IverksatteTiltak even pushes this onto the caller. Every other TargetNext method follows the pattern of calling StepOutIfCurrentTargetTypeOf first, so I do the same in all three. This is safer than making callers step out by hand. It is also harmless on the first call, because the step-out only acts when the current target is of that type. The IverksatteTiltak comment changes to describe the new behaviour.

AddHjelpemiddelbeskrivelse takes hjelpemiddelkodeRTV but writes only the sequence number and the name. I write it as a Kith.XmlClasses.CV with only __V set, and only when the argument is non-null. A null argument then leaves the element absent instead of producing an empty code. An empty string still produces a CV with an empty value. I leave that as it is, because the caller passed it explicitly. I am not setting a code system or display name here. Whether the schema needs a code system for this element is something I still need to look at. The comment is updated to say the device code is written.

Nothing else in the file seems to need changing for these. Callers that worked around the missing step-out, by stepping out manually before calling, should still work. Stepping out when not on a child is a no-op. Callers that relied on the old re-push behaviour of MedisinskfagligeOpplysninger would be surprising, but I should search for them.

Tests should cover several cases. A while loop over TargetNextMedisinskfagligeOpplysninger runs exactly once and leaves the target back on the parent. A code added with AddIntervensjonTiltakKode reads back through TargetNextIntervensjonTiltakKode. Loops over two or more IverksatteTiltak, AssistertKommunikasjon and StatusHjelpemiddel visit each item once and terminate. AddHjelpemiddelbeskrivelse with a code emits it, and with null omits it.